UserParameters refers to the registry-state enum through a bare `Common.regState`, and that reference no longer reliably resolves to the tools class, so the trusted-location property can fail to compile. Callers elsewhere qualify it as `Tools.Common`, and UserParameters should resolve to the same type so the project builds consistently.

Today UserParameters keeps the Office trusted-location state in pisRegTrustedPath_KeyName and exposes it through regTrustedBar_Value. Both are typed as `Common.regState`. Elsewhere, callers now instantiate `Tools.Common` and compare against `Tools.Common.regState.NotVisible`. That points to the tools class living under a `Tools` namespace, and probably to `Common` colliding with a field named `common` or with another type. A bare `Common` here is ambiguous or wrong, and the getter/setter type has to match what commonTools.getRegTrustedBarValue returns for the assignment to compile.

I am fully qualifying the three occurrences (the field, the property type and the setter parameter) rather than adding an `Imports` that could reintroduce the ambiguity. The behavior stays the same: the property still reads and writes the same backing field. Other references to `Common.` in the project still need a look. A build check is the real test. A small test could also pin down that a value set through regTrustedBar_Value comes back unchanged.